While camera permission is pending, the web camera screen starts a fresh camera-start attempt every frame, so attempts pile up. When it switches to the AR camera scene, the camera keeps running. There should be one attempt at a time, and the device should be released on leaving.

Right now `Update` loads the "ARCamera" scene once `idtrue` is set. Otherwise it calls `StartCoroutine(StartCamera())`, and it does this on every frame. `StartCamera` yields while it waits for the permission prompt and again for 0.2 seconds before setting `idtrue`. Because of those waits, dozens of overlapping coroutines build up, and each one fetches components and touches the device. I add an `isStarting` flag. It is set when `StartCamera` begins and cleared when it ends, and `Update` starts a new attempt only when the flag is false. A run that ends without permission then leaves `idtrue` false and the flag cleared, so the next frame retries once. A run that succeeds leaves `idtrue` true, so the scene loads. This keeps the retry behaviour and only stops the overlap.

Separately, the scene switch destroys this component while `webCamTex` may still be playing. So `OnDestroy` stops it when it is non-null. `WebCameraBackground` gets the same release so its texture does not hold the device either. A test should check that only one coroutine is alive while permission is pending, and that the texture is stopped after "ARCamera" loads.